The pause menu's skill select screen does nothing yet. Its skill buttons never show which skills exist or which one is equipped, and choosing a button does not bring up that skill's details. The buttons should show the skills listed in the skill UI profile, in order, with their names and equip state. Any extra buttons should be hidden. Choosing a skill should open its info with left and right still moving between skills. Players cannot manage skills from the pause menu until this works.

Right now `HandleSelection` and `OnModelEvented` in PlayerSkillSelectUI are both empty, so the button list never gets filled and a selection goes nowhere. I'll rebuild the buttons whenever the model event is `Init` or `SkillSwitched`, since those are the two cases where the equipped set or the list can change. The rebuild walks `playerSkillUIProfile.SkillInfos` in order and assigns one `selectButtons` entry per skill. It sets the label from `SkillName` and sets the equip state from OutGameData's `PlayerSkills`; a skill missing from that dictionary counts as unequipped. It also records the button-to-skill mapping in `selectButtonDictionary` and `enalbeButtons`. Both collections have to be cleared first, or a second event would leave stale entries. If there are more skills than buttons, I stop at the last button. Leftover buttons are deactivated.

In `HandleSelection`, I ignore any button that has no mapping. Otherwise I store it as `selectedButton` and hand the skill to `playerSkillInfoUI.UpdateSelection`. I push the info panel onto the UI stack with this list as its link only when the panel isn't already focused, so moving left and right doesn't stack it repeatedly. This needs the info panel's `UpdateSelection` and `SetSkillInfo` filled in too. Tests should check that extra buttons are hidden, that equip states match the data, and that selecting twice pushes the panel only once.